The printed report shows misleading numbers. The loss printed for each trace in the summary, the trace list and the trace page is not the end-to-end link loss the viewer shows. Every job reading is printed as plain dB, even when it is a length. Missing references and timestamps come out as junk placeholder values instead of blank cells. Each trace's events are dumped as one unformatted string. The report should show the link loss and leave it blank when unmeasured. Lengths should appear in the user's chosen distance unit. Events should get proper type, location, reflectance and loss columns.

Today the layout code formats every dB figure through FormatdB, which only does value.ToString("0.00"). For traces it formats item.Trace.Loss in the summary row, in the trace list and in the "Loss" field on the trace page. The trace page adds " dB" by hand there. For OPM items it formats item.Value and item.Reference unconditionally and prints item.TimeStamp.ToString("g") unconditionally. The per-cable table has a "Value (dB)" header. Events go into a two-column "#"/"Event" table built from ev.ToString(). None of this matches what users see elsewhere in the product.

The trace loss is the wrong quantity. The figure people expect is the end-to-end loss between the two link-loss markers, which CTrace keeps as LinkLoss in thousandths of a dB. So I need a small helper that divides by 1000 and returns an empty string when LinkLossMark1 equals LinkLossMark2. Equal marks mean no span was set, and printing 0.00 there would look like a measured result. I'll use it in all three places. On the trace page the unit moves into the label, "Loss (dB)", so the cell holds just the number, consistent with the table headers.

For OPM readings, the stored value can be an invalid sentinel. MeasurementBase.IsValidReading is the existing check, so I'll blank invalid values and invalid references instead of printing the sentinel. The timestamp gets the same treatment when it is DateTime.MinValue. Length measurements are not dB at all, so a FormatValue helper appends the abbreviation of TRMRegistry.DistanceUnits for MeasurementType.LengthMeasurement and " dB" otherwise. Once the unit travels with the value, the per-cable header drops "(dB)" and becomes just "Value". I'm not converting the length value itself. I'm assuming it is already stored in the chosen unit, which still needs a check.

For events, ev.ToString() gives no control over columns or units. I'll split it into type, location, reflectance and loss. The location should read in the chosen distance unit the way the viewer does it. So before the loop I'll set trace.DistanceUnits from TRMRegistry.DistanceUnits and print ev.Location.InCurrentUnits. The column header carries Distance.UnitsAbbrev of that unit. Event types go through a switch to short labels, with anything unknown left blank. The column widths need re-splitting across five columns. Assigning DistanceUnits mutates the loaded trace, which is probably acceptable since the viewer sets it the same way.

The file needs a using for Jalvinor.CF to reach MeasurementBase, MeasurementType and Distance. Separately, the results explorer's preview draws with this same Document. Probably it needs its "Results.xml" template loaded on form load, the way the wizard's data selection page does it, or it has no page to lay out.

A test should build a small trace with start, single and end events whose levels rise from 5.0 to 6.25 dB. It should save that as SOR, load it alongside an OPM job, render the summary and detail templates to PDF and extract the text. It should pin down these things:
- the summary row ends in 1.25, the link loss;
- the trace page reads "Loss (dB): 1.25";
- the single event's row shows -45.00 reflectance and 0.75 loss;
- a job length is printed with the chosen unit's abbreviation;
- no "-9999" placeholder appears anywhere.